When a workspace holds more than one hydro model that gets a panel model generated from its section and element models, the translator names every one of them "PanelModel1". The generated script then declares the same variable several times, and the later panel model overwrites the earlier one. Each of these hydro models should get its own uniquely named panel model, numbered from "PanelModel1" upward in the order they are handled. This lets multi-model workspaces translate into a script that keeps all their panel models.

Right now the branch in SectionHullMesh runs only when the hydro model has no entry in HydroModelToPanelModelDictionary and has a section model that maps to an element model. It then records the literal "PanelModel1" in both HydroModelToPanelModelDictionary and ElementModelToPanelModel. It also hard-codes that name everywhere in panelModelConceptCommand: the constructor call, the name string passed to it, the optional SymmetryXZ line and the ElementModel assignment. The name never changes, so a second hydro model produces a second "PanelModel1 = new PanelModel(...)" that replaces the first one. Both dictionaries also point at the same name.

I want a name that is unique for each hydro model. The simplest source is the number of entries already in HydroModelToPanelModelDictionary, plus one. The guard ensures the current hydro model is not yet a key, so the count is exactly the number of panel models assigned so far. The first one still gets "PanelModel1", which keeps single-model output unchanged. I compute the name once into a local and use it in both dictionary writes and all four places in the command string. That way the declaration, the quoted name and the property assignments always agree. The alternative is a separate counter on the workspace, but that would add state that could drift from the dictionary. Deriving the name from the count needs no new state. This probably assumes no other code puts entries into HydroModelToPanelModelDictionary under some other naming scheme; if it does, the numbering could skip values or collide. That needs a look.

A test should translate two hydro models and check that they get "PanelModel1" and "PanelModel2". It should check that each dictionary maps to the right name, and that the SymmetryXZ line, when present, uses the matching name. It should also check that a single model's output is unchanged.